Code that holds a strategy runner manager only through its `IStrategyRunnerManager` interface cannot reach four calls on `CStrategyRunnerManager`: strategy info lookup for one strategy, strategy info lookup for all strategies, signal updates, and signal retrieval. These public methods exist on the class but are not tied to the interface. Such callers then have to hold the concrete class instead.

The manager should fulfil these four operations as part of its interface contract. They should behave exactly as they do when called on the class directly, so existing direct callers are unaffected. This lets consumers depend on the abstraction rather than the concrete type.

Today `GetStrategyInfo`, `GetStrategiesInfo`, `UpdateSignals` and `GetSignals` are plain public functions on `CStrategyRunnerManager` with no `Implements` clause. In VB an interface member is only satisfied by an explicit clause naming it, so these methods do not count as the interface's implementation. Probably `IStrategyRunnerManager` declares these four members, and that still needs a look. If it does, the class either fails to compile against the interface or leaves interface-based callers unable to reach the behaviour.

I will keep the existing methods and bind each one to its member with `Implements IStrategyRunnerManager.<name>`. I am not writing separate private interface methods that forward to the public ones. Binding directly keeps a single body per operation, and direct callers on the class are left unaffected.

The interface declarations must match the class signatures exactly for this to compile:
- `ByRef` arrays of `TypeStrategyRecord`, `tSymbol` and `Integer`
- `System.DateTime` parameters
- return types: `Boolean` for `GetStrategyInfo` and `UpdateSignals`, `Integer` for the other two

I should check the interface file for those and adjust it if needed. Other classes in the project are having their `Implements` clauses and COM attributes reshuffled at the same time. I will leave those alone here and only make sure this class's bindings line up with the interface as it is defined now.

Tests should call each of the four operations through an `IStrategyRunnerManager` reference and compare the results with direct calls on the class. For `UpdateSignals`, they should pin down the documented contract through the interface: it returns True only when the server has data newer than `dLastUpdated`, and on False the `ByRef` outputs stay unchanged. Tests should also cover `GetStrategyInfo` and `GetStrategiesInfo` when no strategy info exists. The comments say these return 0 in that case.